The workset-selection dialog still refers to workset and error-status member names that no longer exist: WorkSetState.ALL/SPECIFY and DS.ErrStatus.FAILED. The add-in can't build until this dialog uses the same members as the other dialogs, so that the chosen workset option and failure status keep their meaning.

This dialog sets m_wsState in three places. The constructor defaults it to WorkSetState.ALL, and the radio-button handler picks ALL or SPECIFY depending on whether rbtAll or rbtSpecify is checked. It also sets m_ErrStatus to DS.ErrStatus.FAILED when m_oDoc is null. WorkSetState is now declared in the add-in as open_All, open_Editable, open_LastViewed and open_Specify. The other dialogs are settling ErrStatus on OK, Fail and Cancel. This file's old names won't compile against either enum.

The fix is to rename the references and leave the logic alone. ALL becomes open_All, SPECIFY becomes open_Specify, and FAILED becomes Fail. Adding aliases to the enums would keep two naming schemes alive, so I'm not doing that. Both radio branches must still map one-to-one, and the default must remain "all". Other callers and anything persisted should be checked, because code that stores or compares WorkSetState by number probably relies on open_All being 0 and open_Specify being 3. A test should check that a new dialog reports open_All, that checking rbtSpecify yields open_Specify, and that a null document gives Fail.